In the first level, once the player starts using the on-screen thrust and turn buttons, the button tutorial fades to transparent but stays active, and nothing points toward the landing pad. The overlay should close fully after fading, and non-VR players should get a pointer to the pad.

Right now inv_hideButtonsTutorial only runs tutorialButtonsContainer_tweenAlpha from 1 to 0. Nothing is registered to run when that fade finishes, so the container probably stays active at zero alpha. I'll register OnTutorialButtonsMessageAlphaTweenFinished on the tween before playing it, and I expect that handler deactivates the container. The fade may be reused elsewhere, so the callback is set at the point where the fade-out starts. Right after starting the fade, outside the VR build, I turn on landingPlatfromIndicator and start its scale animation. I stop that animation after 20 seconds with inv_StopScaleAnimation. I call CancelInvoke first so that a repeat call cannot leave an older stop timer running early.

In SpaceshipMove, the else branches that reset button scale have no null check, so a missing button throws. They need the same guard the pressed test uses. The test presses thrust and checks five things. At 3.5 s the overlay is still up. By 6 s it is inactive. At that point the indicator arrow is active, the TweenScale is enabled, and the log shows no exceptions.